Each time the level select screen is reopened, its day/night toggle handler is registered once more, so the callbacks pile up. Reopening the screen with no level toggle on indexes the waypoint list at -1 instead of moving the camera. The camera should go to City's waypoint in that case, and each reopen should leave exactly one day/night callback.

On enable, LevelSelect adds OnDaytimeChanged to Daytime.onValueChanged and never removes it, so every reopen adds one more callback. A single toggle change then runs the handler several times. The simplest fix is to call RemoveListener for the same handler right before AddListener. A removal in OnDisable would also work, but pairing the two calls in one place keeps the handler count at one no matter how the screen was closed. Removing a listener that isn't registered is harmless, so the first open needs no special case.

The camera path that runs with no active toggle indexes Waypoints with GetSelectedToggleIndex(), which returns -1 at that point. I'll clamp it with Mathf.Max(0, …) so it falls back to the first waypoint, which is City's. That assumes Waypoints is never empty. The test should turn City's toggle off, leave the screen, reopen it, wait about a second, and then check that the camera sits at City's waypoint before tapping City again.